The survey-point drawing code in rito still takes the old PuntoTopo type for its point parameter, while the rest of the application is moving to the document library's point type. DisegnaSimboloPunto needs to accept the library's point so callers can pass what they now hold without converting it.

DisegnaSimboloPunto takes a PuntoTopo and switches on Punto.Simbolo to draw the symbol through RealToScreenX/Y, with ellipse sizes scaled by FattScreen. Sibling routines refer to the same point in different ways: some use the bare PuntoTopo, others CubeDoc.Types.PuntoTopo. The point lists now hand out CubeDoc.CubePuntoTopo, for example through ElencoPtoTopo.PointByIndex. So the parameter type no longer matches what callers have. I'll change the parameter to CubeDoc.CubePuntoTopo, fully qualified like the other signatures, and leave the body alone.

Adding a conversion at each call site would be the alternative, but that adds copying and a second type for the same thing. The body reads Simbolo and probably other members such as the size and rotation fields. I still need to check that CubePuntoTopo exposes those under the same names and types. The other drawers need the same change: 3D, printer, DXF symbols, label rectangle, snapping and undo. A test should draw each symbol kind from a CubePuntoTopo and check the output is unchanged.